The grid viewer plugin no longer builds against the current export and tag libraries. The open data set is now a class with nested row types, and several picture and frame names have changed. The viewer also misbehaves once the grid is sorted. The dirty-tag icon and the picture cells look up files by grid row position, so after a sort they show or act on the wrong file. Saving can also record the wrong grid rows for the files it wrote. The viewer should build again, and it should always show, open and save the correct file, whatever the row order.

The first thing to fix is the build. The viewer imports `Talritix.Onyx5.Export.OpenDS` as if it were a namespace, but `OpenDS` is a `DataSet` class, and `tblOpenRow` is nested inside it. A `using static` directive brings the nested types into scope without qualifying every use. The tag library names have also moved on. `PictureType.FileFront` and `FileBack` become `CoverFront` and `CoverBack`. `FrameID.EmbeddedPicture` becomes `FrameID.Picture`. The front/back name detection keeps its order, so a name that contains both words still ends up as the back type.

The real bugs come from treating grid row positions as indexes into `fileItems`. The cell-painting handler for the tag-state icon reads `fileItems[e.RowIndex]` to compare `loadHash` with the current frames hash. The picture-selection handler reads `fileItems[selcell.RowIndex]`. A comment already admits this only holds while the rows stay in load order. Once the user sorts a column, the bound `DataRow`s get reordered and these lookups point at the wrong file. The dirty icon then lies, and the picture viewer opens someone else's art. The grid rows carry a hidden Index column (`ColPos.Index`) that records each row's file, so I'll read that from the bound row instead. In the paint handler, the bound row `drow` is probably already in scope, and I need to confirm that before relying on it. In the picture handler I get the row through `gridFiles.Rows[...].DataBoundItem` as a `DataRowView`.

I could instead block sorting, or rebuild `fileItems` to match the view order after each sort. Blocking sorting takes away a useful feature. Re-syncing on every sort event is fragile, and it would also have to cope with filtering. Using the stable index stored on the row works for any order.

The save loop has a similar problem. It pushes `gridRowIndexes[i]` and `rows[i]` into `savedRowIndexes` and `savedRows`, but `i` walks over the file items. When `fileItems` is built, an item is added only inside a branch, so a file that is skipped there shifts every later position. The parallel arrays and the list then drift out of step, and `AfterSave` refreshes the wrong rows. I'll store the `tblOpenRow` on each `FileItem` next to `gridRowIndex` when it is created, and read both back from the item during save. The failure log reads `rows[i].FileName`, which has the same drift. I'll log the file name the loop is already working with, which I need to check is the right item's path.

Other files need changes too. The column definitions in the grid form need the renamed frame IDs, such as `TrackNum` and `OriginalArtist`. Cell paste should store a genre number in the TagGenre column rather than the name. I'll check every other place that indexes `fileItems` by a grid row.

Tests should build small MP3s, some with an APIC picture, and load them into the viewer. Then they should sort the grid in reverse and check two things: that the picture a cell resolves to belongs to the file named in that row, and that only the edited file's icon shows dirty. They should also save a set in which one file is left out or fails, and check that the saved rows and indexes still match the files that were actually written.